Calls into the shared MFC-style helper layer use short, meaningless names: des, dht, dea, and in other files ddz, deh, ded, dco, ddv, ddw, dha, djk and djm. Anyone reading the dialog-initialisation, tree-building or property-page activation code cannot tell from the call what it does without finding the helper's definition. Those helpers should carry names that say what they do, such as running a dialog's base init-dialog handler, getting a string's text, or a property page's base set-active handler. All call sites should be updated the same way, and behaviour must not change.

In this file, InitializeMainDialog first calls des on the dialog cast to CDialog*, then builds the property sheet. The tree-population loop passes dht, with a TextView* cast, for both the chip label and the per-device string built by FillDeviceStrings. OnArrayMbrsPageSetActive starts a one-second timer and then returns dea on the page as a CPropertyPage*. From where they are called, these read as the base OnInitDialog, a string-to-text getter, and the base OnSetActive. I plan to rename them DialogOnInitDialog, SimpleStringGetString and PropertyPageOnSetActive.

This is a rename only. Argument casts, call order and return values all stay the same. I could wrap the old names in aliases, but that keeps two names for one thing. Renaming at the definition and at every call site is cleaner.

The other files need the same treatment. The wizard's ControllerSelectionInit, the Raid0/Raid1 activate handlers and ShowOfferedDiskList use the same three helpers. Other helpers get names from how they are used: ddz becomes PropertyPageOnKillActive, deh becomes GetObjectRuntimeClass, ded and dco become StringAssign and StringAppend, ddv and ddw become WndGetDlgItem and WndEnableWindow, and dha, djk and djm become PropertySheetSetActivePage, PropertyPageOnWizardBack and PropertyPageOnWizardNext.

The names must follow the existing pairing even where it looks odd. Some Show handlers currently return ddz, so they will now return PropertyPageOnKillActive. ControllerSelectionNext calls djk, so it will call PropertyPageOnWizardBack. Doc comments that mention the old names need the same update.

The check is a clean build with no leftover references to the old names. Beyond that, the tree nodes, list rows and page activation should behave as before, since no logic moves.